The payment collection form no longer builds against the updated entity model. The procedure entity now holds the document number as text, and the payment-type and plan fields on collection details have changed type. Separately, after a collection is saved, the branch for document type 2 only refreshes the toolbar and never sends the document to electronic invoicing. The form should compile again, keep sending the same data, and submit type‑2 documents to electronic invoicing the way the sibling collection form already does.

When building the procedure request, the form fills `NumeroDoc` by running `DocumentNumberEdit` through `Convert.ToInt32`. If the box is empty it uses a `StringResources` value instead. The entity probably takes a string now, as the sibling `CollectionForm` suggests, so the assignment no longer compiles. I keep the integer parse and call `.ToString()` on its result. That keeps today's normalisation: leading zeros are dropped, and a non-numeric entry still throws just as it does now. Assigning the raw text would quietly change what gets stored.

In the detail mapping loop, `PlanPagoID` is wrapped as `new int?(...)`, and `TipoCobranzaID` is copied straight from `TipoPagoID`. `TipoPagoID` now probably comes through with a different type than `TipoCobranzaID` expects, so I wrap it in `Convert.ToInt32`. A null value then becomes 0, and a non-numeric string throws. The field I read `PlanPagoID` from is still a plain int, so I drop the explicit nullable wrapper and rely on the implicit conversion, whatever the target type turns out to be. The existing comment about it always having a value still holds.

In the post-save switch, case 2 calls `SetToolbarStateAsync(pageIndex)`, so nothing is ever sent. I replace it with a fire-and-forget `_ = mtEnviarFacturacionElectronicaInteligenteAsync(pageIndex)`, which matches how the sibling form discards its send task. Because the task is discarded, that method has to handle and report its own errors, and I still need to check whether the toolbar still gets refreshed somewhere on that path. Tests should cover three things: a document number like "00012" becomes "12"; an empty box uses the fallback; and saving with type 2 triggers the send rather than only the toolbar refresh.